The EPS serving cell uplink bandwidth composer for Qualcomm still refers to the RRC serving cell information message by an older identity name that no longer matches the renamed message identity constants. The composer should refer to the current name in both its dependency declaration and its message filter, so that it keeps building and keeps receiving that packet.

The Qualcomm EpsServingCellUplinkBandwidthComposer names MessageIdentity.QualcommLteRrcServingCellInformationLogPacket twice. It appears once in the ComposerDependencyAttribute and once in the IsMessage predicate of the Receive task, which is combined with BaseComposerTask through Choice. The message identities are being renamed across the project. Other composers are moving to the new names in the same pass: Qualcomm1xEvdoStateIdentity becomes Qualcomm1xEvdoState, and the NAS ESM "LogPacket" suffix is dropped. For this packet the new name is MessageIdentity.Qualcomm_Lte_RrcServingCellInformation. I take the name as the identity repository defines it and don't try to make it look like its neighbours.

Both uses have to change together. If only the attribute moves, the composer declares a dependency on one identity while filtering for another, and it could silently stop handling the packet. The Receive type QualcommLteRrcServingCellInformation, the handler, and the producer identity all stay as they are. Probably other composers still use the old constant, so I'll search the project for it. A test should feed this packet in and check that an uplink bandwidth result is still produced.